The grid forms in GestioneMezziDX.forms attach ListChanged handlers to their XPO collections, but the handlers carry numbered names such as cll16_ListChanged, cll12_ListChanged and cll9_ListChanged. Nothing in a name tells you which entity it stamps: Noleggio, Utente, Notifica, and so on. Readers have to open each body or trace the subscription to find out. These handlers also differ from one another, since some stamp inserts and some only stamp changes, which makes the guesswork risky. The handlers should be named after the entity they serve, consistently across every form and every place that subscribes them, with no change in behaviour.

Today each form defines a family of private handlers, cll_ListChanged and cll1_ListChanged up through cll16_ListChanged. Each one reacts to ItemAdded and/or ItemChanged on an XPCollection and sets insert or modification time and user. The numbering is unclear, and it hides real differences. The ScadenzaMezzo and Notifica handlers (cll12 and cll11) have no ItemAdded branch, so added rows get no insert stamp. The others, such as Noleggio, Manutenzione and Scadenza, handle both cases. With numbered names it is easy to wire the wrong handler to a collection, or to miss that one entity is never insert-stamped. The #region blocks and doc comments already say which entity each handler belongs to, so the entity name is the obvious identifier.

I'll rename each handler to cll plus the entity's class name: cllNoleggio_ListChanged, cllTbMotivoDismissione_ListChanged, cllUtente_ListChanged, cllScadenzaMezzo_ListChanged, cllNotifica_ListChanged, cllManutenzione_ListChanged and cllScadenza_ListChanged. The same goes for the lower numbers, which become cllTbCategoriaMezzo, cllConducente, cllCantiere, cllMezzo, cllTbProprietarioMezzo and cllRicambio. Using the XPO class name, not an Italian label or a grid name, keeps the mapping unambiguous, including for the Tb-prefixed lookup tables. The bodies stay exactly as they are. I am deliberately not adding insert stamping to ScadenzaMezzo or Notifica here, because that would be a behaviour change and should be decided separately.

The same numbered names appear in several forms, and each form's switch on TipoGiglia subscribes them with ListChanged +=. Every definition and every subscription has to be renamed together, or the build breaks. I still need to check any designer files or other partial-class files for stray references to the old names. A compile is the main check. Beyond that, a test per TipoGiglia case could confirm that adding and editing a row still sets the same stamp fields as before, and that ScadenzaMezzo and Notifica still stamp only on change.